This helper has a couple of code-quality problems. An unused local takes the line's direction next to the origin but never reads it, and two geometry variables misspell "geometry". Both are noise for anyone reading the Revit utility. Tidy these up so the code reads cleanly and compiles without an unused-variable warning. Behaviour must not change.

In the method that works with the location curve, I cast `locationCurve.Curve` to `Line` twice: once for `Direction` into `vec` and once for `Origin`. Only `origin` is used after that, inside the `SubTransaction` block, so `vec` is dead. Dropping it removes the compiler warning, and the origin logic stays as it is. I'm not folding the two casts into one `Line` variable. The remaining code uses only the origin, and a single deletion keeps this cleanup minimal and easy to review.

In the solid-extraction method, `geomteryElement` and `instanceGeomtery` are misspelled. I'll rename them to `geometryElement` and `instanceGeometry`. Both are locals, so the rename touches only their declarations and the two `foreach` loops that iterate them. No callers or other files depend on these names. There is no behaviour to pin down in a test. The only check is that the project still builds and the solid search gives the same result as before.